The execution-side enumeration in QuickFixEngineConstants carries a cluster of alternate names for the same two values: Buy, BUY_SIDE, SellSide and BRS_EXECUTION_SIDE_BID all mean Bid, and Sell and SELL_SIDE mean Offer. SellSide meaning the bid side is plainly misleading. The order-book code reads "Buy" and "Sell" where the real members are Bid and Offer, so readers have to look up what each name maps to. I want those alternate names gone, and every caller, including the full order book, to use Bid and Offer directly, with no change in how bids and offers are stored, removed or reported.

FullBookType chooses between its bid table and its offer table by comparing the incoming ExecutionSide against ExecutionSide.Buy. That comparison appears in GetRowInfo, Add, the removal routine and the top-of-book routine. Add also passes ExecutionSide.Buy or ExecutionSide.Sell into GetRowInfo. None of this is wrong at runtime, because Buy is declared as equal to Bid and Sell as equal to Offer. But it only works through those alias members. Once the aliases are removed from the enum, this file stops compiling.

The fix is to spell each comparison and argument with the canonical member: Bid where the code said Buy, Offer where it said Sell. The values are identical, so routing does not change. A bid still lands in _bidTable. Anything else still goes to _offerTable. The top-of-book path still picks ChartDataType.BuyLevels only for Bid. I considered keeping the aliases and marking them obsolete. That would leave SellSide = Bid in place, and that name is actively confusing. Removing the aliases outright also makes the compiler report every remaining use. The same pattern is being applied to other enums in the project, such as the TimeIncrement and GraphTime members, so this fits a broader cleanup.

There is one side effect to check. ToString on an enum value that has several names may return any of them. Any code that logs, serializes or compares the text of an ExecutionSide could produce different output once only Bid and Offer remain. It probably becomes more predictable, but code that stores or matches the old spellings still needs a look. The Side enum higher in the same class loses its own aliases too (SIDE_BUY, sideBUY, SIDE_SELL, Undefined), so callers of those must move to Buy, Sell or Unused. Every other file referencing ExecutionSide.Buy, ExecutionSide.Sell, BUY_SIDE, SELL_SIDE, SellSide or BRS_EXECUTION_SIDE_BID needs the same rename before the build succeeds.

A test should pin down the book's behaviour across the rename. Adding an item with Bid should put it in the bid table, and adding with Offer should put it in the offer table. Adding an existing EntryId should update the row rather than duplicate it. Removal should target the matching side. Top of book for Bid should read from the buy-level view, and for Offer from the other view, returning the rate and quantity of the first sorted row.